In the level-building code, the helper that places a jump-height block decides the block's tag by checking the object's name. A name starting with "korobka" gets the box tag, and anything else becomes a stone. This is fragile. Renaming an object, or adding a new kind of block, quietly changes how it is tagged. Callers should state the tag directly so that naming and behaviour are independent. Also, the child created under the second saw in section 6 is named "plastina", which does not fit what it represents. It should be named "disk".

Today `Kamen(name, x)` creates the object at height 3.2, gives it a 1×1×1 box, and picks its tag with `name.StartsWith("korobka") ? "korobka" : "kamen"`. The tag, and so probably the gameplay behaviour, depends on a naming convention the caller might not know about. All four uses in section 1 follow the convention: "kamen", "kamen2" and "kamen3" get the stone tag, and "korobka" gets the box tag. So nothing breaks yet. The risk is the next rename or the next block type.

I'll replace it with `Blok(name, tag, x)`, which passes the tag straight to `Go`. The other option is a lookup table or a set of more prefix rules. That would keep the hidden coupling and only make it longer. An explicit argument is simpler, and each call site shows what it gets. Since the helper is no longer specific to stones, I'm renaming it to something neutral. Each of the four call sites passes the tag it currently gets implicitly ("kamen" three times, "korobka" once), so the tags in section 1 come out the same as before. The `kamenuka` and `korobka` components are still added and disabled as before. I should search the rest of the project for other callers of `Kamen`. It is probably private to this class, but that is worth checking.

Separately, in section 6 the child object under `pila2` is created as "plastina", and I'm renaming it to "disk". If `circularka2`, or anything else, finds that child by name, its lookup has to match "disk". I need to check this before changing the name, otherwise the swinging saw would lose its disc. A quick check after building the scene would confirm it: the section 1 blocks should keep their tags and components, and `pila2` should have a child named "disk" that the saw logic uses.